Two spots in MainPlayer use throwaway local variables for no reason. One holds the last checkpoint just to commit it after a resurrect. The other holds the frame delta just to drain the vital timer. Inline them for readability, with no change in behaviour.

After re-enabling the player object, the resurrect path copies instance.lastCheckpoint into a local CS_Checkpoint named c and then calls CommitCheckpoint on it. In the vital-timer update, Time.deltaTime goes into a local float named delta before it is subtracted from timeLeft. Neither local is used again, so each adds a line and a name without adding meaning. I'll call CommitCheckpoint directly on instance.lastCheckpoint and subtract Time.deltaTime directly. The result is identical in both cases.

On edge cases: the checkpoint is read once either way. If lastCheckpoint were null, the call would fail the same way before and after. Time.deltaTime is also read once per frame either way, so timeLeft ends up the same. The guard around the subtraction stays as it is: isKilleable, offlineMode, AssistMode and onFatalityMode. Nothing else needs to change. Existing tests on resurrection committing the checkpoint and on timeLeft decreasing only when that guard passes should keep passing unchanged.